The tender-panel verification preview cannot be trusted. It draws one panel state chosen from the clock, so each run may show something different, and it never shows the error state. The screenshot is also taken from the owner window, not from the preview window that was laid out. It should instead render the embedded payment-entry panel once for every tender the panel handles, leaving out eWIC, which has its own dialog. It should save one image per tender from the preview window itself. The preview window should be fully closed before the run ends, even after a failure.

Today VerifyTenderPanelPreview builds a PosTenderPanelDialog whose state comes from an array indexed by Environment.TickCount & 3. That index only reaches 0 to 3, so the Error entry is never used and the state shown depends on timing. After opening the preview window and forcing layout, it captures owner.Page, not the preview window. Only after that does it check the folder argument, and then it saves a single JPEG. Cleanup takes window.Task, calls Destroy and awaits it. The result is one image of the wrong window showing a random state, which proves little about how the operator's tender panel looks.

What matters now is the panel the cashier actually sees, which is the payment-entry dialog in its embedded form. I will loop over Enum.GetValues<TenderKind>() and skip TenderKind.Ewic, because eWIC has its own dialog. For each kind I build PaymentEntryDialog(kind, 44m, embeddedPanel: true) and place it in the host page. The fixed amount keeps the output the same from run to run. I could instead open a fresh window per tender, but that repeats the slow window setup and the saved-position handling for every kind. Reusing one window and swapping host.Content is cheaper and keeps all captures at the same size. After each capture I clear the content and call NotifyClosed on the dialog so it can release whatever it holds before the next one is built.

The capture has to come from the preview window. On Windows I take host.Handler.PlatformView as a UIElement, call UpdateLayout, and pass it to AgeVerificationPreviewPage.CaptureElement. It writes "Operator Tender Panel <kind>.png" into the folder. This code sits under #if WINDOWS, so other platforms lay out each panel and write no files. The owner parameter then has no use in this method, but I keep it so callers need no change. Folder validation and Directory.CreateDirectory move to the very top, so a bad path fails before any window opens.

For teardown I subscribe a TaskCompletionSource to window.Destroying before OpenWindow, using RunContinuationsAsynchronously. The finally block calls Application.Current.CloseWindow and waits on that task with WaitAsync of five seconds. The window is therefore closed whether the loop finishes or throws, and a window that never reports destruction surfaces as a timeout rather than a hang. The 350 ms startup delay stays, run once, and the invalidate-measure pass over TenderPanelTree and the three timed layout passes stay, now done per tender, with an extra 80 ms pause after swapping content.

The --tender-reuse-preview switch now calls Pos01Page.RunEwicPaymentPreviewAsync instead of VerifyTenderReusePreview. Nothing should call the old method any more, so I wrap it in #if REPEATED_COPY to take it out of the build without deleting it. TenderReuseTree stays outside the guard and probably needs a look to see whether anything still uses it.

A check of this preview should confirm that one PNG appears per TenderKind other than Ewic and that no eWIC image is written. Repeated runs should produce the same set of files. The preview window should be gone when the method returns, including when a capture throws. A missing or blank folder should raise ArgumentException before any window is opened.